The kit's point-handling code still refers to the 3D point type through the `LorlaRel.RTL` namespace. It needs to use the type from the kit's own `LorlaRel.NDK` namespace. The runtime helpers and the kit are being separated and the old `LorlaRel.DK` references dropped. Until the bulge and arc segment builders agree with the point helpers on one type, this file doesn't build cleanly against the reorganised namespaces.

Two methods here still name `LorlaRel.RTL.DRAROVEL_Point3D`. `AddBulgeSegment` uses it for its endpoints a and b and for the centre point cp, which starts as a default value and is filled by `CalculateBulge`. `AddArcSegments` uses it for its centre a and for the working point p, which comes from `__Global.GisPoint3D(0, 0, 0)`. That helper now probably lives in `LorlaRel.NDK.__Global` next to the other point and extent helpers, so it most likely returns the NDK point type, and the RTL-qualified declarations would no longer match it. `LorlaRel.RTL` is being slimmed down to plain runtime helpers such as SetLength, Round and the trig wrappers. Geometry types belong with the kit.

I'll only change the fully qualified type names to `LorlaRel.NDK.DRAROVEL_Point3D`. Relying on `using` directives would stay ambiguous while both namespaces are imported. The logic stays as it is: the straight-line fallback when `CalculateBulge` returns false, and the 6..256 clamp on points per quarter turn. Callers that pass points into these methods, and any other file that still names the RTL point type, still need a look. A test should check that a bulge segment and an arc built from NDK points give the same vertices as before, including the b = 4, 100 and 1000 cases listed in the comment.